The line-drawing code in the report library is hard to read because of its local variable names. In the style-aware line routine the pen is called `pwp`. In the line element's `print` method the vertical and horizontal extents are called `A` and `B`, so a reader cannot easily tell which is the height offset and which is the width offset when checking the HORIZONTAL, VERTICAL and USERDEFINED2 cases. I want these locals renamed to say what they hold. Rendering must not change: every line must be drawn at exactly the same coordinates, with the same dash style and width.

Today `drawLineWithStyle` builds a `Pen` named `pwp` from the colour and `Style.Width`. It sets its `DashStyle` to Dash or Dot depending on `Style.getType()` and draws with it. In the wider-line branch it draws the extra offset strokes with the same pen. `print` copies `heightpixel` into `A` and `widthpixel` into `B`. It zeroes `A` for HORIZONTAL and `B` for VERTICAL. For USERDEFINED2 it draws from (px, py+A) to (px+B, py), and in every other case from (px, py) to (px+B, py+A). The logic is fine. The names just hide it: `A` is really the y offset and `B` the x offset.

I'll rename `pwp` to `pen` everywhere it is used, which is its declaration, the two dash assignments, the first `DrawLine`, and the `DrawLine` inside the offset loop. I'll rename `A` to `dy` and `B` to `dx` in `print`. `dx` and `dy` fit because they are exactly the amounts added to px and py. I'm not restructuring anything, such as folding the direction checks into a switch or computing the endpoints differently. That would turn a no-risk rename into a behaviour review, and the existing comment about HORIZONTAL and VERTICAL stays accurate as it is. One thing to watch is the `DrawLine` inside the loop. It is easy to miss, and if it kept the old name the build would fail.

Behaviour stays identical, so a test should only confirm that. Rendering a HORIZONTAL, a VERTICAL, a USERDEFINED2 and a default-direction line into a bitmap should give the same pixels as before. That should hold for a width-1 line and a wider dashed one, so both the single-stroke path and the offset loop are covered. No other file needs to change, since these are all locals.